The read path and the file-information path in this file are hard to follow because of opaque local names. The SHA-1 object for the read-cache name, the reflection handle and argument array for the Range header, the byte count a read asks for, and the tick value and date for reported file times all have names that don't say what they hold. One timestamp local in ReadFile is set and never used. I'd like these parts to read clearly, with the unused value gone. Behaviour must stay exactly the same: cache names, Range headers, bytes read and reported times.

Two areas need attention. In ReadFile, the read-cache file name is a SHA-1 over userID, the lower-cased filename and lastAccessTime. Then, for a remote read, a Range header is added through the non-public WebHeaderCollection.AddWithoutValidate, found by reflection, and a loop fills the caller's buffer. The second area is the file-information routine, which turns lastAccessTime (UTC seconds) into local DateTime ticks and reports that one value as creation, access and write time. The logic in both places is correct. The problem is that the names hide what each value means.

My plan is to rename only, not restructure. The SHA-1 instance becomes cacheNameSha1. The reflection handle becomes addWithoutValidate and its argument array becomes rangeHeaderArgs. compositeSize becomes requestedLength, since it holds the byte count the Range asks for, clamped to the end of the file. ltime becomes ticks and clientAccessTime becomes localTime. The existing comments mention compositeSize, so I'll update them to match, including the worked example where size 1,000, offset 900 and a 4,096-byte buffer gives 100. downloadStartTimeTick is assigned from DateTime.Now and never read, so I'll delete it. I considered a bigger cleanup, such as pulling the duplicated reflection-and-invoke block out of both branches of the end-of-file check. I'm leaving it alone. The two branches differ only in the range end and the length, and merging them would change the shape of code whose one job here is to stay identical. Renaming in both branches keeps them parallel.

One edit goes beyond naming. The (long) cast on item.lastAccessTime in the ticks expression is redundant if lastAccessTime is already a long, and I plan to drop it. Before I do, I have to check the field's declared type. If it were an int, the sum with the int UTC offset and the multiply by 10,000,000 would be done in 32-bit arithmetic and overflow for any realistic timestamp. If it were a double, assigning the result to a long would not compile. I'll drop the cast only once I've confirmed the type is long.

The read loop is worth a second look, because requestedLength feeds straight into it. Each pass asks stream.Read for requestedLength minus sum bytes. When sum reaches requestedLength, the count is zero, Read returns zero, and the loop ends. The rename leaves this as is. All uses of the old name have to change together, including the declaration at zero and both assignments, or the build breaks. The compiler will catch anything I miss in this file. These are all locals, so nothing outside the file should refer to them, though a quick search costs nothing.

For edge cases, the early return when offset is at or past item.size comes before any of this and is unchanged. The clamp still uses >= against item.size, so a read ending exactly at the size takes the end-of-file branch as before. The hashed cache name is built from the same concatenation, so existing cache entries keep the same names and still hit.

For tests, I want to pin down several things. The hashedFileName for a fixed userID, filename and lastAccessTime should match the value before the change. The Range header for an interior read and for one that crosses the end of the file should keep its exact "bytes=start-end" text. A read near the end should return item.size minus offset bytes. The reported times for a known lastAccessTime should equal unix_start_time plus that many seconds plus the machine's UTC offset.